Old workflow files whose only retired command is the ArcMap Find command (esriArcMapUI.FindCommand) are not recognised as needing an upgrade. Files that use the retired Measure or Identify tools are caught, but a workflow with just the Find command is not upgraded and keeps its arcmapcmditem entry. Such workflows should be detected and upgraded like the others, so that reading one returns the task (for example its name) with the retired command item removed.

WorkflowReader checks for retired commands in two places with the same XPath. One runs through domWorkflow.SelectSingleNode and the other through nav.Select. Both return True when a match is found. The predicate lowercases only C and S with translate(.,'CS','cs'), then compares the result against literal prefixes. The text "esriArcMapUI.FindCommand" becomes "esriArcMapUI.Findcommand" after that translate, but the literal still says FindCommand with a capital C. That branch can never match. The MeasureTool and IdentifyTool literals work only because "esriArcMapUI.MeasureTool" and "esriArcMapUI.IdentifyTool" contain no uppercase C or S.

The smallest correct fix is to write the Find literal in its translated form, Findcommand, in both places. I could rework the expression into a full case-insensitive compare, but that would change matching for the other commands too, so I am keeping it narrow. Matching stays case-insensitive only for C and S, as before. Both copies of the expression have to change together, or the two code paths will disagree.

A test should write a small workflow whose only command item is esriArcMapUI.FindCommand, read it with ReadWorkflowFile, and assert that the task name survives and that no arcmapcmditem remains. That pins down detection and upgrade for this case.